Reading back a column width does not reliably return the value that was set. The read counts on rounding to hide the fixed padding the setter adds, which only works while that padding stays under half a character. Setting 10 should always read back 10.

Right now the ColumnWidth setter stores value * 256 + ExtraWidth in Column.Width. The getter simply divides Column.Width by 256 and rounds half away from zero. That means the padding disappears only because rounding absorbs it. The setter's own comment says as much: it holds only while the padding stays under 128. The example value 2742 is 10*256+182, which works out to an ExtraWidth of 182. That is already over 128, so 182/256 rounds up and a width of 10 probably reads back as 11. The fix is to subtract ExtraWidth before dividing, which makes the read the exact inverse of the write for whole-character values. I keep the rounding so widths written by other sources, which need not be multiples of 256, still resolve to the nearest whole character.

The setter itself needs no change. I'll update both comments so they stop claiming that rounding is what drops the padding. One edge case remains: a stored width at least half a character below ExtraWidth would now come out negative, and I should probably check whether that can occur. A test should set a column to 10, save the file, and assert that GetColumn(1).ColumnWidth equals 10, which pins down the round trip.